If code unlocks an acquired lock early inside its using block and then takes another lock, the end of the block can release that later lock. Another thread can then get in while the value should still be write-locked. Leaving a using block must release only the lock that block acquired.

Right now Unlock releases the value lock, clears root and lockContext, and immediately hands the instance back through AcquiredLockPool.returnAcquiredLock. Dispose just calls Unlock. So when a caller unlocks explicitly inside a using block, the instance goes back into the pool while the using block still holds a reference to it. The next Lock call, here on a different DataSet, can be handed that same instance. When the block ends, Dispose sees a non-null root and releases that new lock behind its owner's back.

I'll make Unlock only release the lock and clear the fields, and move pool return into Dispose. Dispose returns the instance only if root is still set. An instance that was unlocked early is then never pooled again and is simply dropped, which costs a little reuse but can't be aliased. A double Dispose still does nothing the second time. The test should lock one DataSet in a using block, unlock it, lock a second one inside the block, and check after the block that a reader can't get into the second until its lock is released.